Several identifiers across the UI scripts are misspelled, such as LoadingTranform in LoadingPanel, canvsGroup, IsSetLocalPostion, ResetContentLongth, PanalInMainCanvas and isPlayVungeAd. They make the code harder to read and search. The names should be spelled correctly, and the panels should behave exactly as they do today.

LoadingPanel has a public Transform named LoadingTranform. StartLoading spins it with a looping, unscaled DORotate and registers a back-key delegate. The close path calls Destroy(gameObject), then kills the tween with DOKill(true) and rescinds the "LoadingPanel" delegate. The misspelling is only cosmetic, so I rename it to LoadingTransform in the declaration and at both call sites and leave the logic alone. I'm doing the same in the other UI classes and in the PopupPanel dictionaries that PopupManager reads, so the whole typo sweep lands together and the project still compiles.

The risk is Unity serialization. LoadingTranform is a public field assigned in the inspector, and renaming it drops the saved reference in whatever prefab holds the panel. That would leave LoadingTransform null and throw on the first DORotate. The same goes for canvasGroup, while IsSetLocalPosition is a bool whose saved value would fall back to false. I need to check those prefabs and re-assign the references. Any other script that touches these members by the old name also needs a look. To test, I'll open the loading panel, confirm the spinner rotates, then close it and check that the tween is killed and the back-key delegate is gone.